On the loading page, the dock picker often opens on the wrong dock, or on none, when a shipment already has a docking number. It should preselect the dock whose name matches. Saving the loading step also closes the open popup before the server update finishes. Failed uploads are shown under a "Complete" title, which tells drivers a failed step worked. Failures should carry a warning title, and the popup should stay up until the update returns.

When the page opens, the preselected dock comes from searching `LoadingPageVM.alldocking` for the entry whose `DockName` equals `shipment.DockingNo`. The code takes that entry's `DockId` and sets `pckSelectDock.SelectedIndex` to the id minus one. That only works if the ids run 1, 2, 3… in the same order as the picker items, and nothing guarantees that. The picker is probably bound to the same list, so the position of the matching entry is the right index. I'll use `FindIndex` on the name, which assumes `alldocking` is a `List`; I still need to confirm that. If no dock matches, I get -1, which means no selection. The old `FirstOrDefault` path gave 0 - 1 for a missing dock, so that case behaves the same.

In the save path, `PopupNavigation.Instance.PopAsync` runs before `shipmentSvc.UpdateLoadingShipment(shipment).Result`. The popup that was open vanishes while the blocking call runs, and the result popup appears afterwards. I'll move the pop to after the update so the order matches the work.

Both failure branches, the failed update and the earlier else branch, push a `ConfirmPopup` titled `Resources["Complete"]` with the `PictureError` body. They should use `Resources["Warning"]`. The same wrong title appears on the take-picture page, so that one gets fixed alongside. Tests should check that the dock named by `DockingNo` is preselected even when ids don't line up with positions, and that the failure popups show the Warning title next to `PictureError`.